The transformation class for the EA sum records is unfinished. Its field readers for the PligtigeEASum, Kontrol and ObligatoriskeEASum records each get their record through a per-field record reader, and none of those record readers exist, so the class does not build. There is also nothing that writes an ObligatoriskeEASum record's fields out in order. I want the class to build, with each field reader seeing exactly the record it is given. I also want ObligatoriskeEASum output to contain its two fields in reader order. The unused JSON runtime import should go too.

Right now every field reader in this class has the same shape. It calls an FnRefReadChildItems… method on its record parameter, then uses SelectMany to reach into the unwrapped node for a named child, such as "ObligEA_Indb_EfterAfgroederNFiks" with the "Number" reader, and wraps the result with its own id. For example, the reader numbered 2686 goes through FnRefReadChildItemsObligatoriskeEASum2687. The PligtigeEASum readers (2636 through 2671), the Kontrol reader (2676) and the ObligatoriskeEASum readers (2679, 2682, 2687) are called but never defined. That alone stops the class from compiling. The file also imports LiquidTechnologies.DataMapper.Runtime.Json, which nothing here uses.

The meaning of these Ref readers is simple. Each should hand back the record it is given, once, so that SelectMany runs the child lookup exactly one time per record. I'll write each one as a protected virtual iterator that yields its parameter. Keeping them virtual and one per field matches how the readers are numbered. It also lets a subclass redirect a single field's source record without touching the others. The alternative the code suggests is to drop the indirection and have each reader wrap its parameter in a one-element sequence inline. That means editing every reader, and it removes the override point, so I'll keep the existing call sites as they are. An iterator also keeps evaluation deferred, which fits the lazy SelectMany chains already here.

The second gap is the ObligatoriskeEASum record (id 2675). There is nothing that emits its fields. I'll add a protected virtual writer that returns one sequence of nodes per field, in reader order. The first entry is ObligEA_Indb_EfterAfgroeder, fed by readers 2678 and 2681. The second is ObligEA_Indb_EfterAfgroederNFiks, fed by 2686. The intended rule is to take the field's value, else an empty element for its "Null" reader, else a constant default where the mapping has one. I'm assuming 2681 is the Null reader for the first field; I should confirm that against the mapping before relying on it. The writer depends on a WriteField helper that takes a field name and one or more reader sequences. I still need to check that it exists with that signature and that it applies the fallback order in the order the readers are passed.

On edge cases: if a record has no matching child, the Ref reader still yields the record once and SelectMany simply produces nothing. The writer then has to fall through to the Null reader or a default rather than fail. The NFiks field passes only one reader, so when it has no value it probably writes nothing, unless WriteField supplies a default. That is worth checking against what the mapping expects. Since the Ref readers are iterators, nothing runs until the writer's sequences are enumerated.

Outside these methods, the only other edit is removing the unused Json import. I'll check that no other part of the class refers to a type from that namespace before dropping it. Since no other file is involved, the Ref readers and the writer belong in this class rather than a base class.

Tests should check several things:
- Each Ref reader yields its argument exactly once and nothing else.
- The 2686 reader returns the wrapped Number child when it is present and an empty sequence when it is absent.
- The writer returns exactly two entries, ObligEA_Indb_EfterAfgroeder first and ObligEA_Indb_EfterAfgroederNFiks second.
- When a record lacks the first field's value, that entry falls back to the Null reader's output.
- Overriding one Ref reader in a subclass changes only the field that uses it.